The code that checks pages before they load in the embedded WebView2 window is hard to read. The result of the check is named as if it meant "top-level page", which it does not. It is just pass or fail. Initialize's return type also spells out the full Task namespace for no reason. The goal is clearer code with no change in behaviour.

In the NavigationStarting handler, a local named top holds whether the navigation may go ahead. In test mode it is true only when e.Uri matches Fixture exactly by ordinal comparison. Otherwise it is whatever Navigation.Allowed(e.Uri) returns. When it is false, the handler cancels the navigation and shows the "已阻止站外导航" message. The name suggests a top-level-frame check, but the value has nothing to do with frames. I am renaming it to allowed, and the negated test becomes !allowed. The logic, comparison and message stay exactly as they are.

Separately, Initialize is declared returning System.Threading.Tasks.Task. I am adding a using for System.Threading.Tasks and shortening the return type to Task. I still need to check that no other Task type in this file's namespaces makes that name ambiguous. Since nothing behaves differently, no new test is needed. A clean build, plus checking that both fixture and non-fixture navigations are still blocked or allowed as before, is enough.